The stocktaking form's code is hard to read and maintain. Its parts refer to the grid, the pause/resume button, the start and end times, the stocktaking number, the saved record id and the control-state refresh through opaque alias names. Those aliases only forward to the real controls and fields declared elsewhere in the form. Anyone changing the stocktaking flow has to keep looking up which alias means which object. I want every part of the form to use the real control and field names, with the alias layer gone and behaviour exactly as it is now.

The form is a partial class split over several files. In this part, the stocktaking logic reaches its controls and most fields through alias members. `q3iPURw9Ih` is the grid control, `KRsPVJQ6yW` is the fourth button, and `JbpEPpa1TR` and `mtkEN8RyBA` are the start and end times. `kwAEEMgYKX` is the stocktaking number and `SbjEYZeUr9` is the saved record id. `fKtEL8DjPy()` refreshes control state. Each one is declared in another part of the class as a one-line property or method. It just returns or assigns `gridControl1`, `btn按钮4`, `startTime`, `endTime`, `defaultCode` or `id`, or calls `UpdateControlState()`. The names themselves say nothing, and that is the whole problem.

Because every alias is a plain pass-through, I can swap each use for the member it forwards to. Reads and writes land on exactly the same objects. The alternative is to keep the alias block and just give the aliases readable names. That would still leave two names for every object, so I am dropping the indirection altogether.

The uses in this part are all mechanical:
- The close prompt that pauses a running stocktaking clicks `btn按钮4`.
- The import handler and the start handler read `gridControl1.DataSource`.
- The start handler also rebinds `gridControl1` to the copy of the visible rows, and sets `defaultCode` from `DataCRUD.GetNewStocktakingNo()`.
- The three SQL builders format `startTime`.
- The pause handler stores `info.ID` into `id`.
- The finish handler sets `endTime` to now and resets `id` to 0.
- Each state change ends with `UpdateControlState()`.

I will not change any condition, query template or ordering.

The one subtle point is assignment through the old setters. `kwAEEMgYKX`, `JbpEPpa1TR`, `mtkEN8RyBA` and `SbjEYZeUr9` had setters that only wrote the backing field, with no extra logic. So writing the field directly behaves the same. `fKtEL8DjPy()` only called `UpdateControlState()`, so calling that directly is also identical.

This cannot be done in one part of the class alone. Once the alias declarations are deleted, every remaining use elsewhere stops compiling. So the other parts must switch over at the same time:
- The part that sets button enabled state and grid editability per status must move to the real button and grid names.
- The stock-correction routine must use `gridControl1` and `defaultCode` when it books its in/out corrections.
- The alias block and its explanatory comment must go, with that comment reduced to describing only what is left there.

Before finishing, I still need to search the whole form for any lingering alias name.

Since nothing should change at runtime, a test should check that the flows still behave the same:
- Starting a stocktaking gets a new number, rebinds the grid to only the visible rows, and resets their quantities.
- Pausing keeps the saved id and flips the fourth button to its resume caption.
- Resuming from pause restores the running state without saving.
- Finishing records the end time, resets the id to 0 and enables only the view-state button.
- Closing the form while a stocktaking is running, and confirming the prompt, triggers the same pause path.
- The date-filtered queries still use the start time.